The Ludik schedule data is cached far longer than intended. The configured refresh rate is meant as a number of seconds, but it is being treated as minutes. As a result, schedule updates show up sixty times later than operators expect. The cache lifetime should match the configured number of seconds.

In MelraRaScheduleDataProvider, the fetch first calls ValidateCacheValidityForUrl. It then passes a max age to CachingStoreUtils.GetFileStreamAsync, built as TimeSpan.FromMinutes(ludikRefreshRate). The refresh rate value is meant in seconds, so a setting of 60 gives an hour of caching instead of a minute. The fix is to build the age with TimeSpan.FromSeconds at this call. Rescaling the value where it is read would hide the unit from anyone looking at the call. Everything else in the call stays the same: the cachingStore, httpClient, logger and headers. So does the CACHED/NEW status handling.

Other changes to the same module probably touch the configuration description or default, so the documented unit and the default value agree. That still needs a check, since existing deployments tuned for minutes will now refresh much more often. A test should set a known refresh rate and assert that GetFileStreamAsync receives exactly that many seconds as its max age.